The ODBC source tool does not work reliably in a 64-bit process. Listing the data sources can fail or return nothing, and setting the database path of a DSN may not take effect. The combo box should list the system sources along with connectionPos. Validating a path should update the DBQ of the chosen source, or of connectionPos when none is chosen. If the driver is not registered, the result should show red and leave the configuration untouched.

The native declarations hold ODBC environment handles as int. SQLAllocEnv writes into a ref int, and that value goes back into SQLDataSources. A handle is pointer-sized, so in a 64-bit process the upper half is probably lost, and SQLDataSources gets an invalid environment. Both signatures need IntPtr. In getAllODBCsources, envHandle becomes IntPtr.Zero in place of 0, and the existing != -1 check on SQLAllocEnv stays as it is. SQLConfigDataSource has the opposite kind of problem. It has no CharSet or EntryPoint, so the runtime chooses the ANSI path and the exported name. That choice probably varies by platform and driver manager.

I would rather bind it explicitly to SQLConfigDataSourceW with CharSet.Unicode than rely on suffix probing. That keeps accented DSN names and paths intact. SQLDataSources keeps the default marshalling for its StringBuilder buffers, and I should confirm that still matches the export. Tests should pin down the visible behaviour. The combo box lists connectionPos, stock and ventes. Enter or Valider writes the new DBQ. An unregistered driver turns the label red and leaves the ini file's text unchanged.